Pressing Back on the Where to Buy screen rebuilds the pack list instead of returning to the pack that was open. For a starter pack, Back from its store page or its build/rebuild screen skips the starter page and lands on the general pack list. Both should return to where the user came from.

Today the WhereToBuy branch of the back handler in BackButtonNavigation only calls MS.ChangeState with Packs, or Packs_Starter when bStarter is set. It does not set bDontReloadState, so the Packs state probably rebuilds its list and the opened pack's content is lost. bStarter is also never set when PackAllFigures.WhereToBuy or BuildRebuild opens a starter pack's screen. The starter gallery path already returns to Packs_Starter, so I mirror that: when myPack.PackType is Pack.Starter, both methods set BBN.bStarter before changing state.

For the reload, I set bDontReloadState in the WhereToBuy back branch. The flag must cover only that one state change. If it stays set, a list opened later would show stale content. So I subscribe to MenuStates.MS.dOnChangeState in Start and clear the flag on any change. That is sturdier than resetting it in each caller. I still need to check that the Packs handler reads the flag before this delegate clears it.

The tests should pin down three things. J20 should assert that the pack's content, such as 71202's number, is still visible after Back. The job test should show that a list opened afterwards is built anew with its heading. The starter rule test should cover Back from both build/rebuild and the store.